When rendering a page through the hidden JavaScript crawl window fails, the window stays open and the reference to it is never cleared, and the cleanup that closes the window can run on a thread that must not touch UI objects. Both need fixing, so failed renders release the window cleanly.

Two problems sit in the crawl window's lifecycle. First, a continuation attached to some task sets jsCrawlWindow to null and calls window.Close(), but no scheduler is passed, so it can run on a thread-pool thread and touch a UI window off the UI thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so it runs on the synchronization context that is current when the continuation is attached. That is probably the UI context, but I should check which context is current at that point. Second, in the block that calls dispatcher.DispatchAsync, RenderGetAsync(rgo) can throw inside the async lambda. Nothing catches it, so the exception is lost inside the dispatched delegate and the window keeps running.

I'll wrap the await in a try/catch. On failure it closes jsCrawlWindow if it is non-null and sets it to null. Because complete = true comes after the try/catch, it is still set on both paths. That matters, since some waiting code presumably polls complete. On failure, result keeps whatever value it had before. A test should make RenderGetAsync throw and check that the window is closed, that jsCrawlWindow is null, and that the caller returns instead of waiting forever.